In the code that loads a career's documents, the collection holding final report documents (type InformeFinal) is named as if it held something else, "Carreta". The name misleads readers and invites mistakes. It should be renamed to match what it holds, with no change in behaviour.

In this part of the career entity, each document type is loaded into a collection filtered by TipoDocumento and Carrera, and every result is appended to mDocumentos. The collection for InformeFinal documents is called coleDocInformeCarreta. That is probably a typo of "Carrera", and either way it does not say this is the final-report collection. Someone scanning the method could take it for a different document type or copy the wrong block. I am renaming it to coleDocInformeFinal so it follows the type it filters on, in line with the other collections in this method.

This is a rename of a local variable only. The filters, the Cargar call and the loop that adds to mDocumentos stay the same, so no behaviour changes. Because it is local, nothing outside this block refers to it. The key check is that all uses within the block are renamed and none are left behind. A test is hardly needed. If one exists, it should confirm that a career's documents still include its final reports.